A guided routine can loop back from an assignment node to a form node that was already shown, for example to ask again while a counter is below a limit. Nothing currently checks that the form really comes back in that case. If the wizard disposes the form's control while leaving it in place, or shows nothing, the user is left with a dead screen and the routine never reaches its end. I want a test that walks a routine through such a loop. It should confirm that the revisited form is live and usable, that the variable was updated, and that the routine still finishes.

The existing tests load the counting routine from a temp file, check that @Count reaches "3", and check that loading a missing file throws FileNotFoundException. The form controls are configured through ConfigurationSettings.AppSettings: FormControlAssembly, StartNodeControl and StopNodeControl, with StepControl as the control type. That setup probably works because StepControl moves on by itself. A control that advances on its own can't tell me whether a re-shown form actually stays on screen. The routine just runs straight through the loop.

So I need a start control that waits. It implements IFormControl on a UserControl and keeps the FormNode it receives in InitialiseControl. It only calls ExitNode when the test calls a GoOn method. The Close event and Refresh can be empty explicit implementations, since this control never closes the wizard itself. I'll keep StepControl for the stop node so the routine ends as soon as it gets there.

I don't want a second routine definition, so I'll rewrite the counting routine text. The branch that targets node 1 while @Count < 3 becomes one that targets node 0 while @Count < 2. The assignment then returns to the start form exactly once. After LaunchWizard I find the shown start control by searching the GuidedRoutineControl's child tree recursively, since I shouldn't assume how deeply it is nested. I call GoOn and then search again.

The test should pin down several things. After the first pass, @Count is "1". A start control is found again. That control is not disposed, whether the wizard reuses the old instance or creates a new one, so the check applies to whatever is actually on screen. Calling GoOn on it should take the routine to the stop node and raise the wizard's Close event, which I track with a flag. The temp file is deleted right after loading, as the other test does. If the test fails, the fix probably belongs in how the wizard swaps form controls, and that code still needs a look.